The library breaks on machines whose culture uses a comma as the decimal mark. PTS values in the frame-analysis CSVs get misread. Decimal values get written into SQL text with commas, so inserts fail or store the wrong numbers. Parsing and database writes should behave the same whatever the current culture is, and the tests should prove it.

Right now `clsFrameAnalisis` reads the PTS column with `Convert.ToDouble(per[16])`, which follows the thread's current culture. Under de-DE, "0.233567" is not read as the intended value. Three places in `DAL_Datos` concatenate doubles straight into the SQL string: `InsertHuellasVersion4`, `InsertHuellasProgramacion4` and `UpdateStatusVideoFileDirectory`. Those are `TamanoFile` in the first two and `TotalGB` in the third. Under a comma culture, 2.5 turns into "2,5", which splits the VALUES list. I'll parse with `InvariantCulture` and pass the sizes as `MySqlParameter`s, matching how `@FechaHora` is already handled. Forcing the culture in the SQL text would also work, but it is less clean. The other decimal columns in `DAL_Datos` probably need a look too.

To reproduce this in tests, I need a helper in the shared test Util that runs a call under de-DE and then restores the previous culture in a finally block. It should be generic so it can return the call's result. Restoring matters because test parallelization is disabled and tests share the thread. The tests should check three things under the comma culture. A CSV row with a dotted PTS parses to 0.233567. The huellas inserts still return "OK" and produce the expected row counts. The second `UpdateStatusVideoFileDirectory` call still replaces the stored xml.